The app crashes when opening a file, folder or web page fails. This can happen when a double-clicked item in the play list no longer exists, when no handler is registered for the file, or when the browser can't be launched. Such failures should not bring the application down. The click should just do nothing, and the app should keep running.

The play-list double-click handler first checks IndexFromPoint against ListBox.NoMatches. It then calls Process.Start on a path built from a base directory plus "\\" plus the selected item. The base directory comes from comboBoxPlay when isCombo is set, and from textBoxChooseDirectoryPlay otherwise. button4_Click passes a Facebook page URL straight to Process.Start. Nothing catches what Process.Start throws, such as a missing file or no associated application. A null SelectedItem would also throw from ToString. Any of these probably reaches the UI thread unhandled and ends the app.

I'll wrap both branches of the path-building and the Process.Start call in a single try with an empty catch. A pre-check like File.Exists would not cover URLs or missing file associations, so I'm not using one. The same wrapping is going into the other Process.Start call sites in the other files, including the Open methods. A test should double-click an entry whose file has been deleted and check that no exception escapes the handler.